In the examination scene, after a correct answer, the player can keep tapping during the celebration and hit effect and have that same answer counted again. This causes repeated cheers and effects and can push progress ahead. Input should stay locked, and the old answer should stop counting, until the next question is ready.

When a correct item is picked, the handler clears selectedItem, plays a random cheer from arrayOfCheerUps, and later plays hitPSEffect at the item's position. In both places it sets stop to false. stop is probably the gate that lets a selection be processed, so clearing it there reopens input during the feedback, and another tap can match the still-current endAnswer. I will set stop to true at both points instead of patching just one. I will also set endAnswer to -1 straight away. No real answer box should hold -1, so a stray tap cannot match even if something else reopens input early. A similar timing fix in the equation mini-game now sets its end answers before the answer boxes are filled.

I still need to check the code that builds the next question. It has to set stop back to false and give endAnswer a new value, or the scene will lock for good. That includes the path where arrayOfCharacterNumberUsed.Count equals arrayOfCharacters.Length. A test should tap quickly after a correct answer and confirm the cheer and hit effect play only once. It should also confirm that the next question still accepts input.